The new-page popup's layout and colour values are written as a mix of hexadecimal and decimal literals, such as a size of 66 by 0x55 next to a location of 0x42. That makes the form hard to read and check. You cannot easily see that the four picture boxes sit edge to edge and fill the client width, or which grey marks a transparent page. I want every such number in this form to read in plain decimal, matching the other tool popups. The layout, the sizes, and how new pages are created must not change at all.

The form's InitializeComponent builds four picture boxes: picNewTrans, picNewWhite, picNewBlack and picNewOther. It then sets the form's ClientSize and Location. Some of these numbers are already decimal: picNewTrans is 66 wide and picNewBlack sits at 120. The rest are hex: 0x55 for every height, 0x42 and 0x36 for picNewWhite, 0x35 for picNewBlack, 0xad and 0x48 for picNewOther, 0xf5 by 0x55 for the client area and 0x1e5 for the form's left edge. NewPage also compares the requested colour against Color.FromArgb(0xf7, 0xf7, 0xf7). The transparent-page click handler passes that same hex triple when it calls NewPage.

Nothing is broken at runtime. The cost is in reading the code. In decimal, 0x42 is 66, 0x36 is 54, 0x35 is 53, 0xad is 173, 0x48 is 72, 0xf5 is 245, 0x55 is 85, 0x1e5 is 485 and 0xf7 is 247. With those values the layout checks itself: 0 + 66 = 66, 66 + 54 = 120, 120 + 53 = 173 and 173 + 72 = 245, which is exactly the client width. Every box is 85 tall, matching the client height. None of that is visible while half the values are hex, so anyone adjusting a button width has to convert by hand first.

I'll rewrite each literal in place as its decimal value. I won't introduce named constants or compute the positions from the widths. That would be a bigger change in generated-style designer code, which may be regenerated or compared against its resources. Plain literals keep the code in the shape the designer expects and leave nothing new to name. The same conversion is being done in the other tool popups. That covers the colour palette, the eraser-size form including its 27/78 knob ratio, and the pen-size form, where only the divisor was still hex. Doing this form too keeps them all consistent.

The one place where care matters is the grey used for transparent pages. The check in NewPage and the call in the transparent-page click handler must stay exactly equal. Both must become Color.FromArgb(247, 247, 247). If only one were converted, or converted wrongly, the transparent path would silently stop matching. Both sides use FromArgb with the same arguments, so Color equality behaves exactly as it does now. I'm not changing how that grey is used to signal transparency; the surrounding comments stay as they are.

Beyond that, the work is mechanical. Every hex value needs its exact decimal counterpart, and no decimal literal that is already correct gets touched. The ErrorImage and Image resource lookups, the control names, the tab indexes and the event wiring stay the same. So do AutoScaleDimensions and the border and start-position settings.

A test should check that the form's geometry is unchanged. The four boxes should sit at the same locations and sizes as before, and ClientSize should be 245 by 85 with the form at 485, 0. It should also confirm that clicking the transparent option still sets the page's BackgroundImage from TransBackGround. In addition, the IsBlocked flag should be set around the NewPage call and cleared once it returns. A visual check that the popup looks identical is also worthwhile.